The achievement entry fails to build. It refers to the reward type and its fields by names that no longer match the `Achievement` class, which now exposes the reward as `Achievement.Reward` from `cvu()`. The entry should compile again and keep showing the reward amount in the name and the right currency icon.

When an achievement has a reward, this entry takes the reward from `achievement.cvu()`. It appends the amount after an opening bracket in `nameText`. Gold gets the gold picture and every other currency gets the Premium picture. The partial `Achievement` class now defines `cvu()` as returning `Achievement.Reward`. The old nested type `Achievement.LH`, with its fields `ats` and `C`, no longer lines up with that, so this site breaks. I plan to keep the call to `cvu()` as it is and only switch to `Achievement.Reward` with its `Amount` and `Currency` members. I don't want to add new aliases back onto the reward type, because the readable names are where the class is heading.

The layout stays as it is. The closing bracket stays outside this string, and the Gold check stays `Currency == ECurrencyType.Gold`. Other places that still use `LH`, `ats` or the letter field `C` on the reward probably need the same change, and I still need to search for them. A test should check two things. First, the name shows the amount after " (". Second, a non-Gold reward picks `ECurrencyPic.Premium` while a Gold reward picks `ECurrencyPic.Gold`.